Looking up an API action by name throws when the connection holds an access_token but the service or the named action is missing. The lookup should return null in that case instead of crashing. Callers then only have to check the result for null.

Right now the method finds the action with a null-conditional chain. It takes connection.Service, then the first action whose Name matches ignoring case, then its Api. So api is already null when the service or the action is absent. The header step afterwards is not guarded. If the configuration has access_token, UpdateParemeter is called on api directly, and a null api throws a NullReferenceException. That means the result depends on whether a token exists: with no token a missing action quietly gives null, and with a token it crashes. The existing comment even records this.

I can make the UpdateParemeter call null-conditional. Then a null api skips the bearer header and the method returns null in both cases. I prefer this to throwing a clearer exception, because the lookup is already written to tolerate absence. I also update the comment to say the header is set only when the token is present and the action is found. Callers that dereference the returned value probably need a null check, and that still needs a look. Tests should cover a token present with an unknown action name (returns null, no throw), a matching name in different case (header set), and no token at all.